A few things in the infinite scroll component misbehave. When rows are inserted or removed with ReferItemBaseAP turned on, the items animate to the wrong spots and move further off with each operation, instead of staying lined up with the base item. In the horizontal circular layout, the arc height is computed with the scroll offset and peak pointing the wrong way, so the curve sits in the wrong place. A RowNum of zero also gets past the input guard and then divides by zero. All three should behave correctly.

Start with the row insert and remove paths. When ReferItemBaseAP is set, each new item gets mItemBase.anchoredPosition added to its anchoredPosition. Each tween target also gets that same offset. But the targets are built from mItemList[i].anchoredPosition, the item's current position, which probably already carries the base offset from when the item was placed. Adding mItemBase.anchoredPosition again counts it twice. Because the next insert or remove starts from the already-shifted position, the error grows with every operation. That matches the reported drift. The removal path does something similar: it starts the target at rt.anchoredPosition and then adds the base offset on top. rt probably already sits where it belongs, so that target is wrong too.

I could subtract the base offset before adding it back, but that only keeps the double-counting and cancels it. The simpler fix is to build every position from things that are already in the right frame, meaning rt and the item's own current anchoredPosition. So I drop the extra mItemBase.anchoredPosition term everywhere in the insert and remove code: when new items are created and when tween targets are computed. After that, ReferItemBaseAP no longer does anything in these paths. Other code, such as the initial layout, probably still reads it. I still need to check that the base offset is applied exactly once there, so that these relative moves start from a correct position.

For the horizontal circular branch, the ratio multiplies by the item's x minus AnchoredPosition plus CircularPeak * ItemScale. For the arc to follow the scroll, the content offset should be added to the item's x, and the peak should be subtracted. So I flip both signs. The result still goes through Math.Abs before it becomes the y value, so items never cross to the other side. What changes is where along the row the arc peaks.

The input guard uses `RowNum < 0`, and its own comment says zero gets through and causes a divide by zero later. I'll change it to `RowNum <= 0` and update the comment. Num of zero is still accepted as before. For tests, I would insert and remove rows several times in a row with ReferItemBaseAP on, and check that every item ends exactly one ItemScale step from its neighbour and from rt, with no growing offset. I would also check that the horizontal circular peak lands at CircularPeak relative to the scroll position, and that a RowNum of zero returns early without an exception.